The update check compares version numbers as plain text, so "1.10" is treated as older than "1.9". The wrong version comes back as the latest. When the current version is "1.2", a real newer release such as "1.10" gets mis-ordered or missed, and users can be offered the wrong update. Version numbers should be compared part by part, both for the latest version and for the list of newer versions, newest first. Also, a failure to save the version information is currently only logged and silently swallowed. Callers need to know when that write fails.

Right now GetLastVersion collects the Number strings and calls the default Sort, which orders them as text. With "1.2", "1.10" and "1.9" it returns "1.9". GetNewVersions filters with string.Compare(currentVersion, version.Number) < 0 and orders by the raw string, so it has the same text-ordering flaw. The comments even describe this behaviour. The fix is to parse each number into System.Version and compare those. GetLastVersion gets a comparison delegate in Sort, the filter uses the less-than operator on parsed versions, and OrderByDescending keys on the parsed Version. I'd rather do this than pad or split the strings by hand, because Version already compares component by component.

There are edge cases. A null currentVersion used to sort below everything. System.Version would throw on null, so I check for null explicitly and then return every version. A malformed Number will now throw from the Version constructor where it used to sort quietly. That is probably acceptable for data we publish, but it is a change. An empty list still makes Last() throw InvalidOperationException. Equal numbers stay excluded because the comparison is strict. Callers of GetNewVersions, such as whatever fills AvailableVersions, may need a look.

In the save path, the catch logs and then swallows the exception. I'll rethrow after logging, and callers of Save probably need checking so they handle it. A test should serve "1.2", "1.10" and "1.9". It should assert that an update is found from "1.2", that the available versions come back as "1.10" then "1.9", and that GetLastVersion returns "1.10".